When two devices' angle windows hold different numbers of readings, AngleDifference pairs the shorter window with the oldest frames of the longer one. The differences then compare readings from unrelated times. Matching frames should be paired, and the results should still come out oldest first.

Right now AngleDifference zips m_phases with the other device's angle sequence from the front. Zip stops at the shorter sequence, so when this device's window holds only the last five frames and the other holds ten, the first five of the other window get used. That window is oldest first, so those are the wrong frames. The windows end at the same newest frame, so the correct alignment is from the end. I reverse both sides, zip, and reverse the result back so callers still get oldest first. I use Enumerable.Reverse on m_phases so the call can't bind to an in-place List Reverse. Skipping by the difference in counts would also work, but it needs both counts up front, and reversing expresses the intent directly.

Wrapping and the timestamp taken from this device's reading stay as they are. Equal-length windows give the same pairs as before. A test should feed this device five frames and the other ten, with each of ours 10 degrees ahead, and expect five differences of exactly 10.